The four corner-containment flags in TextBox's mask check have unclear, inconsistent names: insideMask, i2, i3 and i4. This makes the check hard to read. They should be renamed so each name says which corner it refers to. Behaviour must stay exactly the same.

In the TextBox mask check, corner a is transformed in place from the text's local space into the mask's local space. Then mask.Inside tests it. Corners b, c and d go through the same TransformPoint and InverseTransformPoint chain inline. The four results are stored as insideMask, i2, i3 and i4 and combined with a logical and. The first name reads as if it were the overall result, and the numbered ones hide which corner they belong to. I am renaming them to aInside, bInside, cInside and dInside so they match the corner variables.

I am not folding the transforms into a helper or collapsing the expressions into the return. That would change more than naming, and a pure rename keeps the evaluation order and results the same. Nothing outside this method refers to these locals. A test should only confirm that text fully inside, partly inside and fully outside the mask gives the same answers as before.